When several threads check out transcoder instances from the pool at once, checkout can fail with an exception. Between reading how many instances are available and taking one, another thread can empty the queue. The checked-out list is also updated without synchronization. Concurrent checkout should succeed reliably.

The checkout method reads `_availableInstances.Count` under `_instanceManagementLock`. It then dequeues in a separate lock section, and the existing comment already admits that another thread may empty the queue in between, making `Dequeue` throw. The fix is to recheck the count inside the same lock as the dequeue. If the queue is empty, the method uses `continue` to go back to the top of the loop rather than throwing. The loop then re-evaluates availability and likely falls into whatever path it uses for creating or waiting for an instance. Merging the two lock sections would also work, but the structure in between probably handles the count separately, so a local recheck is the smaller change.

The add to `_checkedOutInstances` also happens outside any lock. Since that list is shared across threads, I'll guard it with the same lock. Other places that touch that list, such as resets, still need a look to confirm they lock consistently. A test should run many concurrent checkouts against a small pool and assert that none throw and that every returned instance ends up recorded in the checked-out list.